The shared utilities library that our business objects depend on now lives under the RENVATEC.Utilities namespace, not MMS.Utilities. BankingChequeRecon still imports and fully qualifies the old namespace, so it will not compile against the current library. The same goes for sibling classes such as ItemQty, the forecast adjustment class and the customer loyalty export. The class should build against the renamed library. Its behaviour must stay the same: the same DATETIME_NULL sentinel for missing transaction dates and the same defaults everywhere else.

BankingChequeRecon imports MMS.Utilities at the top of the file and calls MxDataUtility through that import. In three places it also writes out MMS.Utilities.MxConstants.DATETIME_NULL in full. Those places are the TransactionDate default in the reader constructor, the same default in the dictionary constructor, and the TransactionDate value assigned in the Empty-style initializer. Once the library's namespace is RENVATEC.Utilities, the import fails to resolve and so do those qualified references. This is a straight rename. The class names MxDataUtility and MxConstants, and the DATETIME_NULL constant, keep the same names under the new root.

One option is to switch only the Imports line and shorten the three qualified references to MxConstants.DATETIME_NULL. That would lean on the import and make the code shorter. I prefer to keep the full qualification and swap only the root namespace. That matches how the sibling files are being edited, keeps every touched line a one-token change, and avoids any chance that a project-level import brings in a second MxConstants and makes the short name ambiguous. The other defaults stay exactly as they are: Nothing versus String.Empty for BatchNo, Int64.MinValue for ReconChequeNumber, Decimal.MinValue for AmountDeposit.

Other files still need the same edit, including the forecast adjustment class, ItemQty and CustomerLoyaltyAllInformationExportClass. I should search the whole project for any remaining "MMS.Utilities" text, including project-level imports and references, which probably need the same update. The check is that the solution builds. A small test should show that a reader or dictionary without TransactionDate still yields DATETIME_NULL, and that the empty instance carries that sentinel too.